In SftDevice, the private method StartDFU is named as if it only starts a DFU process, but the callers treat its bool result as the success or failure of the whole firmware update. Rename it so the name says what it does, making those call sites easier to read and maintain.

StartDFU takes a device type and a file name and returns a bool. It has a branch for "SFT". Two places call it. One is the method that stops the device and the Bluetooth dongle and then reports the result through ResponseReceived. The other is in the later flow that disconnects, stops, and then calls it with this.firmwareFile. Both treat the return value as whether the firmware update worked. "StartDFU" reads like something that only kicks off a step, which does not match how the result is used. I want UpdateFirmware instead, because it describes the outcome callers depend on.

This is a pure rename. The signature, the parameters and the body stay the same, and I only change the declaration and its two call sites. The method is private, so nothing outside the class should break. I'd still search the project for any other references, such as reflection or string lookups, to be sure. No new behavior means nothing new to test, and existing update-flow tests should pass as they are.